PrintManager and the print preview form leave Crystal report documents open. A report loaded by PrintManager is never closed, the preview form built by PrintManager is never disposed, and a preview form that loads its own report from a file does not release that report when it is disposed. Engine resources therefore pile up in long-running use. A second call to Print on the same manager with several copies also does not print those copies again. Callers need a way to release the manager's document, and repeated prints should behave the same each time.

Today Print and the database-logon print path both call PrintMultipleCopies when multi-copy printing is allowed and supported. That loop decrements _printerSettings.Copies down to 0, and the code after it checks for Copies == 0 to skip a second PrintToPrinter. As a side effect, a second Print on the same instance sees Copies at 0 and prints nothing. The fix is to leave Copies alone in the loop and return straight after PrintMultipleCopies, with the single-copy path setting Copies to 1 as it does now. The preview method creates a PrintPreviewXtraForm, shows it, and never disposes it. PrintManager also has no way to close _reportDocument at all.

I'll make PrintManager implement IDisposable. Its Dispose closes and disposes _reportDocument when one has been loaded. The preview form gets wrapped in a using block. The form itself must not dispose a document a caller hands to Setup, because PrintManager still owns it and may print again after the preview closes. So I keep a separate _ownReportDocument field, set only by Setup(DataSet, string), and close and dispose only that one in Dispose(bool). I prefer tracking ownership over disposing the viewer's ReportSource directly, since the ReportSource may belong to someone else. The class summary and the Dispose summaries should say who owns which document.

For tests: calling Print a second time with three copies should again yield three printed outputs. After a database preview, disposing the manager should leave the viewer's ReportSource with IsLoaded false. Disposing a form set up from a file should unload its own document. Callers elsewhere that create PrintManager should probably be checked for disposal.